The temperature graph's paint routine creates a new GDI brush or pen for every sensor label and every plotted series on each repaint, and never disposes them. Because the graph is repainted often, these handles pile up until the garbage collector happens to run. I want the drawing objects released promptly after use, with the graph looking the same as it does today.

In the paint code, each pass of the four-sensor loop calls `new SolidBrush(m_caColor[i])` inline for the `DrawString` of the sensor name. Later it calls `new Pen(m_caColor[i], 2)` for `DrawLines`, or another `new SolidBrush` for the single-point `FillRectangle`. None of these is disposed. GDI objects are a limited resource, and leaving them to finalizers on a control that redraws often is the leak I want gone. The fix is to wrap each one in a `using` block. I keep the existing colors and the pen width of 2.

For the series I would rather create one object per sensor than a separate pen and brush for each branch. So I scope a single pen around both the polyline case and the one-point case. That means drawing the lone point with `DrawRectangle` using the 2-wide pen, offset by 1 with size 2, in place of filling a 4×4 rectangle with a brush. That should give roughly the same small square marker. The cases to check are a series with zero points (nothing drawn, but the pen is still disposed), one point, and several points. The label brush gets its own `using`.